On Mono, Undo and Redo in the program editor do not reliably restore text that the engine changed from code. For example, a replaced span is not put back. Undo and Redo should restore every edit exactly on both Mono and .NET. A freshly loaded file should start with nothing to undo.

Today the undo and redo handlers in frmPgmEditWindow read the text, call Current_rtb.Undo() or Redo(), and read it again. They then turn the line-feed difference into a shift for bookmarks and change bars. That relies on the RichTextBox's own history, and Mono's RichTextBox.Undo is wrong for text set from code. I am giving the engine its own per-box record in RTBox_TextChanged, kept beside each box in a weak table so it is dropped with the box. Process_ActionName records each change as a step holding its start, the old text and the new text, and it replays steps for Action.UnDo and Action.ReDo. So the handlers should call Process_ActionName() instead of the box methods. The line-count comparison around that call still works unchanged.

On load I must clear the record after setting Spec_Text_after_Load_or_Save. Otherwise the loaded text would become an undoable step. The menu enabling should move from CanUndo/CanRedo to the record. Tests should drive the UnDo and ReDo menu items and check for exactly one step, text restored, then redone, with no special case for Mono. Edits that change nothing should leave nothing to undo.